Combat music only works when a zone has its own combat entry. If I'm fighting in a zone without one, it falls back to that zone's area or normal music, or the general normal music. A combat track set in the playlist or default section is never used. I want a combat command to try the playlist combat entry and then the default combat entry before it falls back to area or normal music. That way one global combat playlist covers every zone without adding it to each zone.

Right now the combat case in the command dispatcher looks for the zone's combat entry. If that misses, it goes to the zone's area (minimap) entry, then the zone's normal entry, then the playlist normal entry, then the default normal entry. The comment above it says the same. The playlist and default sections are consulted only for the normal entry. So a combat entry under WAPlayListKey or WADefaultKey is never looked up, and a zone with no combat entry of its own always gets non-combat music.

The fix is to add two more lookups straight after the zone combat miss: SearchConfig(WAPlayListKey, WAEntryCombat), then SearchConfig(WADefaultKey, WAEntryCombat). Each one gets its own "Attempting to play [...]" line and is guarded by the same strFoundConfig = constNOTHING check, the same way the existing fallbacks are chained. I put them before the zone area entry on purpose. I could let zone area or zone normal music win first, but then a global combat entry would almost never play, because most zones probably have some normal music. Combat intent should beat location-specific ambient music. The lookup-order comment needs updating to match.

In the tests, the lookup-chain test for a combat command on an empty config must now expect seven attempts, with the two new combat lookups between zone combat and zone area. The normal-command sequence is unchanged. I also want a test that sets only a playlist combat entry and a default normal entry, then runs a combat command in a zone with nothing configured. It should assert that the combat playlist is chosen and not the default normal one. The existing test where zone area music plays during combat still passes, as long as no playlist or default combat entry is configured there.